When I switch a numeric filter between metric and inch, the values I had selected are lost and I have to pick them again. The selection should carry over: each chosen value should select the nearest equivalent value in the other unit system.

Here the selectable decimal values are built inside a lambda that returns a concrete SelectableObject<IObjectDisplayInfo<decimal>>. That makes the projection's inferred element type the concrete class. The unit-dependent filter types take IList<ISelectableObject<IObjectDisplayInfo<T>>> or a BindingList of the interface, and those collections are not covariant, so the concrete sequence cannot be handed over. Casting the returned object to ISelectableObject<IObjectDisplayInfo<decimal>> fixes the inferred type at the source. I prefer that to a trailing Cast<> or spelling out Select's generic arguments, and it matches the same cast in the generic builder. The mm/inch conversion now comes from UnitsHelper in MiviNor.Common.Helpers, so this file probably needs that namespace imported too.

Tests should show several things. A metric selection maps to the nearest inch value and back. Values that do not parse as numbers are skipped. An empty target list selects nothing. The filter's own IsSelected follows the other filter.